The enum definitions in the DraviLix namespace are spread across files in a way that no longer matches their topics. This file holds the pet skill and pet stall enums. The partner enums (buy type, collection attributes, combat state, where a partner was obtained, and list sort order) need a single home of their own. Reorganise the files so each one covers one subject. Every enum must keep its name, namespace, member names and numeric values. Saved data, network messages and config tables depend on those numbers, so any drift would silently corrupt them.

Right now this file declares three pet enums. PetSkillType has attack at 0, so an unset category reads as attack. PetStallAttribute runs from pettypeid at 0 to petid at 7. PetStallState has none at 0 and stall at 1. All three carry [Serializable]. None of them relate to partners, yet this is where I want the partner enums to live. The reorganisation is going on across several enum files, so I am regrouping by subject rather than adding to a mixed file.

I can simply move the pet enums, unchanged, into a new file in the same DraviLix namespace, and fill this file with the partner enums. The other option is to keep the pet enums here and add partner enums beside them. That keeps the mixing the reorganisation is meant to remove. Since the namespace stays DraviLix, moving declarations between files affects no caller, and no using directives need to change.

The numeric values are the main risk, because the numbers are probably what gets stored and sent. PartnerBuyType starts at 1, with mana 1, money 2, vip 3 and activities 4, so a zero value matches no buy type. PartnerCollectAttribute has num at 0 and flag at 1. PartnerCombatState has free 0, assist 1 and combat 2. PartnerGetPlace has challenge at 0, so an unset place reads as challenge. PartnerSortType runs from define at 0 to assistdefine at 4, which is the assist-list default. PartnerBuyType and PartnerSortType carry no [Serializable], while the other three do. I keep that as it is rather than quietly changing serialisation behaviour. The partner enums probably come from another file in the same reorganisation, and I still need to check that each is declared only once in the namespace, or the build breaks on duplicates. The pet enums in their new file must keep [Serializable] and every comment, including the Chinese notes on the stall attributes.

Because this is a move with no behaviour change, a test should pin the contract down. It should assert the integer value of every member of the five partner enums and the three pet enums, check that all eight resolve in the DraviLix namespace, and check which of them are marked [Serializable]. A full build of the project confirms that no reference broke and no type is declared twice.